The "pull to continue" lever on the completion screen behaves unreliably. A short pull that fails to trigger can leave distance behind, so a later pull may hand control back too early or behave unpredictably. The drag scaling is also fixed when the component is constructed, not when the scene starts. A failed pull should fully reset, a real pull should still work, and tests should cover both.

In Complete, MoveRatio is set in a field initializer from 768f / Screen.height. That runs when the object is constructed, which is probably too early to trust the screen height. Computing it in Start, next to the other setup, ties the drag scaling to the real screen. In the onDragEnd handler, when _Diatance is under 0.5f * _MaxDistance, the lever tweens back to -400 and plays the steam sound, but _Diatance keeps its value. The next drag probably builds on that leftover amount, so a tiny pull could cross the threshold. Resetting _Diatance to 0 in that branch makes each attempt start clean.

In the tests, the HandedBack helper always pulls -300, so it can't show how much pull is needed or what a failed pull does. I'll give it a pull amount that defaults to -300. The crane test will hand back with -150 to show a moderate pull succeeds. At the end, a -10 pull must leave the train in InSystemControl, and the default HandedBack afterwards must still reach InPlayerControl. That covers the failed pull and the recovery after it.